In the match tactics-change test, the formation sent with the tactics change is decoded from the raw bytes separately for each field checked. That duplication is wasteful and makes the assertions harder to read. Tidy it so the payload is decoded once and the checks stay exactly the same.

The test takes the single tactics change from mp.listTactics and asserts two things about the formation in its third element. The first is that iAtkSimpleStrategyOption is 2. The second is that entry [5] of the auto-change set's iChangeOption, taken from element [5] of stAutoChange.astAutoChangeSet, is 3. Each assertion casts aoChange[2] to byte[] and calls AMiscGame.FmtDecodeFormation again. The behaviour is correct, but decoding the same bytes twice is noisy, and adding more field checks later would repeat the work each time.

I plan to decode once into a local of type vsmMatchFormation.FmtFormation, the type FmtDecodeFormation returns, and assert against that local. The expected values stay the same, and so do the surrounding assertions on the toast, the change's first element, the unchanged SMatch._this._stFmtR, and the frame wait. Nothing outside this test needs to change. The test should still pin down that the formation sent carries the new strategy option and auto-change setting, while the live formation is not updated before the change takes effect.